The product detail page's variant selection fails when it binds each variant group row. It reads the group's field type from a data key under a name the data source no longer provides. Variant groups should render again as their configured input control, for example a drop-down list.

In the item-data-bound handler, I pull the row's DataKey using DataItemIndex. I read ProductVariantGroupID from it, then cast dataKey["ProductVariantGroupFieldType"] to int and turn it into a ProductVariantGroupFieldType. That value decides whether a drop-down or some other control is built. The sibling product detail templates read the same value under other names, ProductVariantGroupFieldTypeID or a constant. All of them are moving to a single key name, "FieldType", which is probably what the list view's DataKeyNames and the bound item now expose. With the old name the lookup fails or returns null, and the int cast throws.

The fix is to read "FieldType" here, the same name the other templates use. Keeping a fallback to the old name would only hide a mismatch. I still need to check that the ListView markup declares FieldType in DataKeyNames, and that the bound objects carry an integer property under that name. A test should bind a group whose field type is DropDownList and confirm a drop-down is created without a cast failure.